The sample-editor code that imports SMP files no longer lines up with the current shared definitions. The message keys are now reached through a resources class rather than a namespace. The audit-trail message types, acquisition origins and target types use different member names. The file should build against these definitions again. The import should behave as intended: detect existing acquisition data of the relevant origin, log the import as an informational audit entry, and give imported pages the correct default target type. Otherwise SMP import and its audit trail break.

Today the import logic reads the first tube of the first run and filters its acquisition informations by AcquisitionOrigin.CalciumFluorescence. If any match, the user picks a mapping or skips the import. After importing, it logs MessageKeys.SmpFile_ImportedFile with MessageType.InformationEvent. The default import definition sets TargetType.Reference for all sample pages. MessageKeys is reached through a namespace import of Dalsario.Process.Resources.Messages. The sibling view models are moving to a static import of the Messages class, and to MessageType.Information for their audit entries. So this file probably refers to names the shared types no longer offer.

I plan to follow the same pattern as the neighbouring files. I switch to a static import of Dalsario.Process.Resources.Messages so MessageKeys resolves unchanged. I log with MessageType.Information, and use AcquisitionOrigin.Cycling and TargetType.RG. I also declare the filtered acquisitions as a concrete List, since ToList already yields one. I could alias the old member names instead, but that would leave this file out of step with the rest of the sample editor.

Using Cycling as the existing-data filter decides whether the mapping dialog appears at all. I need to confirm it is the origin the SMP import should collide with. The comment above the filter still speaks of Calcium-fluorescence acquisitions, so it may need rewording once that is settled. The first-tube assumption and the throw on a run with no tubes are not addressed here. Tests should cover three things. An experiment with Cycling acquisitions should trigger the mapping choice, and one without should not. The audit entry should be logged as Information with the file path. The default definition should carry TargetType.RG and every page name from the SMP file.